The tracing wrapper around the result set is hard to read. Every trace line casts its arguments to object before appending them: the inner result set, Calendar arguments, and returned Date, Ref, InputStream and BigDecimal values. Those casts add nothing. The same clutter is being removed from the other trace wrappers and from the statement code, so this class should match them. The trace output must not change at all. Each call line, argument list, "=> " result line and "null" rendering for SQL NULLs should read exactly as it does now.

Every traced method in this result set wrapper writes one call line before delegating and one result line after, and builds each with a StringBuffer. Today the inner result set is passed to append as (object)_inner. The result is passed the same way in the "=> " line, as in getRef, getDate, getBinaryStream and getBigDecimal. In the getDate overloads, the Calendar argument is also cast to object. String labels and int indexes are appended without a cast, so they already go through the string and int overloads.

The casts look like they exist to force StringBuffer.append(Object). A comment in getRef says exactly that. For these static types the cast should not change anything, because the compiler should already land on the object overload. Ref, Date, InputStream, BigDecimal, Calendar and the inner result set are probably none of the types StringBuffer has a dedicated overload for, such as a string, a char sequence or another StringBuffer. With no closer match, append(Object) is what gets picked, so the cast is just noise. It also makes these lines differ from the sibling wrappers, where the same casts are being dropped from isWrapperFor, unwrap and getURL.

I am only dropping the casts and keeping every append call, its order and its separator text the same. I considered a shared helper that formats "inner.method (args)" lines, since the code repeats this pattern dozens of times. That would touch every method and change a lot more than readability calls for. The per-method layout also keeps the hang-or-fail guarantee obvious: the call line is written before the try. I am keeping the explicit StringBuffer style rather than switching to C# string concatenation or interpolation. Those would render null as an empty string instead of "null", and they would stringify Java objects through a different path.

The null cases matter most. The comments promise that a null Ref or a null BigDecimal for SQL NULL prints "=> null", and that a null column label prints "null". The label is a string and already uses the string overload, so nothing changes there. Null results and a null Calendar still go through append(Object), which writes "null", so the output should be identical. Appending a bare null literal could be ambiguous. But every argument here is a typed variable, so no ambiguity arises. The getRef comment still mentions the cast to object. Its statement about which overload is used stays true, but its wording will need a look for consistency.

The rest of the file follows the same pattern beyond these methods, and I apply the same removal wherever a reference-typed value is cast to object for append. Primitive arguments such as the int scale in getBigDecimal, and the bool result in isFirst, are left alone. Nothing about error handling changes: the catch blocks for java.lang.Error and the rest keep their current behavior.

A test should pin the exact trace text for a few representative calls through a recording tracer. It should cover getDate with an int index and with a Calendar, checking the ", " separator and the calendar's string form. It should cover getRef by label returning null, expecting "=> null", and getBinaryStream, showing that only the stream object's string form is logged. Comparing those lines before and after confirms the overload resolution did not shift.